The interactive phone harness behaves unlike a real phone in several ways. The "tab NAME" command jumps by route, so the tab's navigation stack is lost instead of coming back as it was left. "back" sometimes fails to reach the page that should handle it. Screens built from grids print one cell per line, so rows that belong together are hard to read. Tab switching, back, and grid rows should behave and read the way a person on the device would experience them.

Today the "tab" command calls Shell.Current.GoToAsync with an absolute route. That resets the section's stack, where a finger on the tab bar would return to the page the user left. BackAsync sends the back press to TopPage, and I am not sure that path goes through Shell's own back handling. I would rather send it through window.Page?.SendBackButtonPressed(), so Shell decides. If that returns anything other than true and modals are open, I still pop the top modal. For the tab, I look in the current ShellItem's Items for a section whose current content route or own route matches the name. Then I propose it via IShellItemController.ProposeSection, which is roughly what the tab bar does. When nothing matches, I print the available routes rather than throw, because a typo shouldn't kill the session.

In the line renderer, Grid currently falls into the generic Layout case, so each child yields its own lines. A grid is often a row such as a label beside a value. So when every cell renders to at most one line, I join the cells with two spaces and skip the row if it is empty. Otherwise I fall back to the cells' lines in order. Grid must be matched before Layout, since Grid is a Layout. Worth checking by hand: switching tabs after pushing a page keeps that page, an unknown tab name lists the choices, and a label-plus-value grid prints on one line.